With only one restaurant POS configured, the billing screen opens without the restaurant's POS code and name set, so bills are not tied to that POS. Also, the user's default outlet does not get preselected reliably in the outlet combo. Both should work when the screen opens.

When Get_RESPOSCOUNT() returns 1, this form skips POS selection and opens frmBillGen straight away. It never sets the current POS code and name on global.objmain, so the bill form probably runs with stale or empty values. The fix is to copy Get_strRestPosCode() and Get_StrRestPosName() into Set_strPosCode and Set_strPosName before creating frmBillGen. I'm doing it at the call site rather than inside frmBillGen, because the multi-POS path presumably sets these values through its own selection. The main form has the same single-POS shortcut, so it needs the same two calls.

For the outlet combo, I assign dr["Default_Outlet"] directly instead of its ToString(). The bound value member is probably not a string, and a string never matches it, so SelectedValue stays unset. That leaves SelectedIndexChanged unfired and the chart unbuilt. A test should check that the default outlet ends up selected, the chart loads, and that with a single POS, frmBillGen sees the restaurant's code and name.